BindPanel's two login callbacks, the GSDK account login and the WeChat login with GUI, compare the result status against enum members named `Success`. The SDK's status enums no longer use that name, so these checks no longer match and the panel needs updating. The callbacks should report failure with the existing "登录失败" notice and go on for a successful login, as before.

Right now each callback reads `result.Status` and checks it against `ELoginResultStatus.Success` or `EWXLoginResultStatus.Success`. If the status differs, it shows "登录失败" plus the status through `NoticePanel.GetInstance().Refresh` and returns early. The success member names in the SDK enums are probably different now: `ELoginResultStatus.LoginResultSucc` for the regular login and `EWXLoginResultStatus.Succ` for WeChat. Because the two enums name the member differently, each check needs its own name. A shared constant or a common helper is not an option.

I am only renaming the compared member. The early-return structure and the failure message stay as they are. I should search the project for any other use of `ELoginResultStatus.Success` or `EWXLoginResultStatus.Success` outside this panel, and fix those too. The protobuf response classes keep their own boolean `Success` property, which is unrelated. A test should check that a successful result from each login path gets past the guard, and that any other status shows the failure notice that includes the status value.